Group membership checks break when a domain or group name contains a quote or backslash, because the WMI query built from those names becomes malformed. Concurrent membership checks on different threads can also corrupt each other's results. Lookups need to be correct for any name and under concurrent use.

The query builder places sDomainName and sGroupName unescaped inside a single-quoted Win32_Group key, and that key sits inside a double-quoted object path. A name like O'Brien ends the literal early and makes the query invalid. The value is interpreted at two levels: first the outer query string, then the object path inside it. So I escape it twice with EscapeWql, the inner call for the path and the outer call for the enclosing string. Escaping only once would probably leave the path parse broken. A test should use names with an apostrophe, a double quote and a backslash, and check that the expected group resolves.

Separately, foundUsers is a static ArrayList. IsUserInGroup resets it, and GetUsers, including its recursive calls, appends to it. Two threads doing this at once would mix their user lists. Marking the field [ThreadStatic] gives each thread its own list while keeping the recursion's shared-accumulator design. Its null initializer only takes effect on the first thread, but null is also the default on every other thread, so the reset in IsUserInGroup still decides the starting state. I still need to check that no code touches foundUsers before that reset on a new thread. A concurrency test should run checks for different groups in parallel and confirm that each result matches a serial run.